Across the codebase there are casts that do nothing: a value gets cast to the type it already has, or to a type it converts to implicitly anyway. They clutter the code and trigger analyzer warnings. The redundant casts should go, and behaviour must stay exactly the same.

In Initialize, Size is computed as the marshalled size of DA_CALL_ADVANCED_CHARGE_CONFIGURATION minus Marshal.SizeOf((UInt32)Size). Size is already a UInt32, so the inner cast is a no-op. Marshal.SizeOf on a value measures that value's runtime type. Dropping the cast therefore still measures a UInt32, and the subtraction gives the same result. The outer (UInt32) cast on the whole expression has to stay. SizeOf returns int, so the difference is an int, and it has no implicit conversion to UInt32.

The same cleanup applies in the other files. The byte-to-UInt16/UInt32/UInt64 helpers, byte-typed header fields, string-index lookups and the generic BytesToStruct results all already have, or implicitly widen to, the target type. Where a compound expression still narrows, as with the shift results in the UInt16 helper, the cast stays. No new test is needed. The existing tests for the Size value and the byte readers should pass unchanged.